The gacha ticket tab breaks in two ways. When tabParts is assigned in the inspector, the page lookup is never built, so scrolling setup and the end of a tab switch fail with a null error. And when switching to a tab that has entries, the new page is selected but never slides back into view. Switching tabs should work whichever way tabParts is provided, and non-empty pages should animate in just like the empty-list caution does.

In Awake, the tabPages dictionary is only filled inside the branch that runs when tabParts is null and gets fetched from the same GameObject. If a designer wires tabParts in the inspector, that branch is skipped and tabPages stays null, so SetupScroll and tweenComplete, which both index tabPages, throw. The fallback lookup is right to stay conditional, but the dictionary build doesn't depend on where tabParts came from. I'll keep the null check only around the GetComponent call and build the dictionary afterwards, from tabParts.pages, every time. One edge: if there is no TabParts component at all, tabParts.pages will still throw. That's a setup error either way, so I'll leave it alone.

In tweenComplete, the non-empty branch calls tabParts.setTab(nextTabName) and stops there. The page was slid out, but nothing brings it back. The caution branch does slide its page in, so the non-empty branch should call slideIn() after setTab to match.

The comment notes that tweenComplete fires once per page whose slide-out finished. So slideIn may run several times per switch, and I still need to check that it tolerates repeats.

A test should cover two cases. First, an inspector-assigned tabParts builds tabPages. Second, switching to a populated tab leaves that page visible in its slid-in position.